The shared DTOs repeat the same properties in several places. OperadorDto, ImpuestoDto, MonedaDto and MediosPagoDto re-declare the fields of their create/update siblings, and the invoicing page keeps its own trimmed copy of the operator. I want each shape declared once so the copies can't drift apart. The invoicing screen still needs the operator's salesperson.

Right now OperadorDto spells out Id, Nombre, Clave, Categoria, the default ids (cliente, lista de precios, pv, depósito, moneda, movimiento asociado), Tema and Baja by hand. It probably matches what OperadorUpdateDto already carries through OperadorCreateDto, though I still need to check that every one of those properties is there under the same type. FacturacionPageDataDto uses a separate OperadorFacturacionDto. That class holds the same default ids plus IdVendedor, which OperadorDto lacks. Impuesto, Moneda and MediosPago follow the same duplicated pattern.

I'll make each read DTO inherit from its UpdateDto and keep only the members that are really extra: IdVendedor on the operator and CategoriaNombre on medios de pago. Then I'll delete OperadorFacturacionDto and point FacturacionPageDataDto.Operador at OperadorDto. The server code that fills that object still needs a look so it sets IdVendedor. Two smaller cleanups go in Facturacion at the same time. The private PagoCuentaDto is replaced with the shared VistaPagoMovimientoDto from api/pagos/movimientos, and the duplicated renglón PUT is pulled into one helper. A test should check that the serialized JSON property names are unchanged, and that the invoicing page still receives IdVendedor.